The layout code in Dalronia.Xml.Formatting.Layout still calls the old `Extent.Include` and `Normalize` methods, which no longer fit the current extent and limits API. The layout code should compile against that API again, with the footprint and clamping behaviour unchanged.

When a node has `Children`, the layout code builds an `Extent` from `state.Kind.ComputeFootprint()`. It then folds in the range returned by `ProvideRange( data.Span.BlockStart, false )`, passing `true`, and does this through `Include`. Further down, the `horizontal` and `vertical` limits are passed through `Normalize()` before they are stored on `data.Extents[ Span.Left ]` and `data.Extents[ Span.Top ]`. The extent and limits types probably expose these operations now as `Add` and `ClampValue`. That would leave these two call sites stale.

I plan to point both sites at the current names and keep the arguments and their order exactly as they are. That includes the `true` flag. I'm not wrapping the old names in a shim, because that would just hide the drift in the API. I still need to check that `Add` accumulates the range the way `Include` did, and that `ClampValue` bounds the limits in place the way `Normalize` did. A good test would lay out a node that has children and a stretched node, then compare the resulting footprint and `Limits` with the current output.